On the days just after a monthly card's 31 days run out, the main-menu monthly sign button can still appear. Opening the sign window then aims past the last sign item instead of landing on it. The window should open on the last item, showing it as expired, rather than breaking.

In UIMonthlySign, currIndex comes from TimeTool.GetDelDayIndex between BuyTime and CurrNetTime.Date, minus one. It is clamped at 0 from below but has no upper bound. The main menu hides btnMonthlySign only when CurrNetTime.Date minus BuyTime exceeds 31 whole days. Because BuyTime keeps its time of day, that difference stays at 31 or less on the 32nd and 33rd days, so the button still shows. On those days the index probably runs past signItems, and SetsignPosByIndex positions the view on an item that does not exist.

I could tighten the main-menu condition so the button hides earlier, but that changes when players can reach the window. The smaller fix is to cap currIndex at signItems.Count - 1 with Mathf.Min. I also need to correct the UIMainMenu comment, which claims day 32 hides the button. The test sets buyTime 31 days back and marks the card bought. It then opens the window, taps btnLeft, and checks that signItems30/txtBtn reads "已过期".